The shared button base class has a new name, ButtonExeliqo, and its click delegate is now ButtonExeliqoClickEventHandler. The login screen still declares its login and backend buttons with the old type name and wires their clicks through the old delegate, so it no longer matches the renamed class. It needs to use the new names so the project builds. Login and backend navigation must keep working exactly as before.

The login screen keeps two buttons as fields: `_buttonLogin`, created as a ButtonLogin, and `_buttonBackend`, created as a ButtonBackend. Both fields are typed as ButtonVelrobex. In setup, the login button's click is wired to `button_Login_Click`, and the button is placed at row 0, column 4 of `Grid_Content`. When an admin login request goes out, `_buttonBackend` is wired to `buttonBackendClick` and added to `Grid_Parent` at row 1, column 2, but only if it is not already a child there. Both wirings build a `ButtonVelrobex.ButtonVelrobexClickEventHandler`. The base class and its nested delegate now carry the Exeliqo name, so these references have to follow.

This is a rename only. I change the two field types and the two delegate constructions to ButtonExeliqo and ButtonExeliqoClickEventHandler. Grid placement, the contains check and the handler methods stay as they are. I could keep a using-alias or a shim type under the old name, but that would leave two names for the same class. The other screens, footers and the DALI control are switching to the new name directly, so I do the same here. I still need to check for leftover ButtonVelrobex references in XAML or in files I haven't touched. The real test is a clean build. A quick check that login and the backend button still fire their handlers would also help.